The guard check on the mihojr enemy is off. A weapon or "tyotto" hit breaks its guard about one time in nine, which is far too often. A projectile hit can never break it. Also, whatever the first check decides for a non-"ue" hit is overwritten and the guard is forced back on. Guard breaks should be rare but possible for every attack type, and the first decision should stand. The other enemies' guard scripts have the same overwrite problem.

Today `randomize` comes from `Random.Range(1, 10)`. The int overload excludes the maximum, so the roll is 1 to 9. That makes `randomize < 2` a one-in-nine chance for "Buki" and "tyotto" hits. The "Tobidougu" branch needs a value above 47 and below 50, so it can never fire. I'm widening the roll to `Random.Range(1, 200)`. Weapon hits then break guard one time in 199, and projectiles break it on 48 or 49, two in 199. This probably matches the 1–199 range the Boxer script's comment describes.

The second problem is the trailing else-if. It sets `Bougyohantei = true` whenever neither `mihojrCtrl2.SA` nor `mihojrCtrl.SA` is set, whatever the tag. Its if branch probably tests only "ue" hits, like the other scripts. So any non-"ue" hit falls through and overwrites the false from the first block. I could reorder the blocks or return early. Instead I'll add a `collision.gameObject.tag == "ue"` test to the else-if, so the second block decides only "ue" hits. The same edit goes into the miho, Butyou, Boxer and Powet guard scripts.

Tests should pin down three things. A "Buki" or "tyotto" hit with a roll of 1 leaves the guard down. A "Tobidougu" hit with 48 or 49 leaves it down. An "ue" hit with neither SA set still raises it.